The zoomed-image drawing code names its array of destination corner points `deflectionImage`. The name is misleading because it describes neither what the array holds nor how `DrawImage` uses it. It should carry a clear name as part of the ongoing cleanup of misspelled and unclear identifiers across the GUI framework.

The painting routine builds a Point array from `-HOffset`, `-VOffset` and the width scaled by `ZoomFactor`. The comment already calls this the destination zone. It then passes the array to `lobjGraph.DrawImage` together with `srcRect`, `GraphicsUnit.Pixel` and an `ImageAttributes` set to `WrapMode.TileFlipXY`. The local is named `deflectionImage`, which is unclear and misleading. The array is not an image, and "deflection" has nothing to do with it. `DrawImage` treats it as the destination parallelogram's points. Calling it `destinationPoints` matches both the comment and the meaning of the parameter.

The variable is local, so the rename is confined to its declaration and its single use in the `DrawImage` call. I'll check the method for any other references before finishing. Behaviour is unchanged: same points, same source rectangle, same attributes, and `_mbDirty` is still cleared afterwards. No new test is needed beyond confirming that the project builds and the zoomed rendering looks the same. This sits alongside similar renames elsewhere, such as `_mlHalfWay`, `CommandChangedPrivate`, `_mbCancelledClosing` and `pStartControl`.